A couple of spots in the fractal render control are noisier than they need to be. One declares the neighbouring Z-buffer points as null and then assigns them on the next lines. The other sets a throwaway flag just to test a depth comparison. I'd like both tidied so they read directly, with behaviour unchanged.

In the normal-building loop, `p1` and `p2` are declared and set to null. On the very next lines they get the Z-buffer entries at `x - 1 + (y - 1) * res` and `x + (y - 1) * res`. The null initial values are never read, so I can fold each declaration into its assignment. The `p1 != null && p2 != null` check stays as it is, since Z-buffer entries themselves can be null. In the shading block, `isShade` starts false, becomes true when `op12d.Z > op22d.Z`, and is used only in the next `if`. Testing the comparison directly gives the same branch. I'm not extracting a helper or renaming anything, because the goal is readability without moving logic around.

I need to make sure `isShade` isn't referenced anywhere later in that scope before dropping it. The comparison must stay strictly greater-than, so points at equal depth remain unshaded. A test should render the same scene before and after and compare pixels exactly.